The layout code in uiMainLoop has statements that assign a rect field to itself, such as posSelectRectContent.x and outputRect.x and outputRect.width. They do nothing, but they read as if a position is being changed. They should be cleaned out so the layout logic is easier to follow and trust.

In the block that places the position label row, posSelectRectContent.x is set to its own value before y is moved down by the height minus 5 and width is set to 55. Later, before the sort box is sized, outputRect.x and outputRect.width are each set to themselves around the line that moves y down by height plus 5. None of these self-assignments changes anything. Rect is a struct, but the assignments act on the local variable itself, so no copy semantics are involved either. They probably make a reader think an offset was meant and then lost. I could replace them with the offset someone might have intended, but nothing in the surrounding comments asks for an x or width shift, so guessing would change the layout.

Deleting them is the honest fix. The y and width assignments that matter stay exactly as they are. The rendered layout should be identical, and a check only needs to confirm that the label row and the sort box land in the same places as before.